A train-stop call that pauses physical schedules currently gets its "closing" mode only by omission, through an optional argument's default. Every schedule pause should state whether it closes the schedules, so that an ordinary train stop cannot quietly pick up closing behaviour.

Right now the layout hold passes `closing: kind == LayoutHoldKind.End` as a named optional argument. The single-train stop helper calls `PausePhysicalSchedules(train.Definition.TrainId, reason)` and leaves `closing` to its default. Whether a pause also closes schedules probably changes what happens to them afterwards. So an implicit default on a stop path is fragile: if someone edits the default, or adds a caller later, the closing behaviour can shift with no warning. I am making the flag a required positional argument of `PausePhysicalSchedules`, which makes the compiler catch any call that leaves it out. The layout hold passes the `LayoutHoldKind.End` comparison unchanged. The single-train helper passes `false` explicitly.

Every other caller has to state the flag as well. The new `StopCapturedTrainAsync` does this by passing `false`, and other call sites still need checking. The same approach is being applied to the result constructors, which now take an explicit `null` as their third argument. A test should check two things. An End hold must close schedules. An individual train stop or an Authority hold must pause without closing.